On Mono, the run-time-up and run-time-down pickers do not behave when the run times are linked. Changing one leaves the other box showing its old value, even though the model has changed it. Switching to another motor can also write the new motor's values back into the previous motor and corrupt its settings. Both boxes should stay in step on Mono, and switching motors should never alter the motor being left.

Under Mono, a binding does not refresh its control when the model raises a property change. The combo box for the wind motor position already works around a related gap: on SelectedKeyChanged it writes the binding by hand. The run time pickers, dtpRunTimeUp and dtpRunTimeDown, have no such handling. When the run times are linked, the model probably updates the partner value, but the partner box never re-reads it. I'll hook ValueChanged on each picker. The handler writes that picker's own binding, then calls ReadValue on the other picker's binding. Reading the other box can fire its ValueChanged, so it writes back the same value. That should settle rather than loop, but it needs a check.

ClearDataBindings currently just calls DataBindings.Clear. On Mono, a cleared binding apparently stays attached to the control's events. When the next motor's values land in the control, the stale binding writes them into the old motor. Before clearing, I'll set each binding's DataSourceUpdateMode to Never, so a leftover binding can only read and never write. A test should do two things. First, change one linked run time and confirm the other box shows the new value. Second, switch from motor A to motor B and confirm A's run times and other bound fields are unchanged.